The order-query data service no longer matches the renamed status and mode enums used elsewhere in the project. It still falls back to old members such as OrderStatus.Paying and SaleGoodMode.GiftExchange. It also calls a ticket converter for order-info responses that does not exist yet, so the order detail screen cannot list its tickets. I want this service updated to the current enum members, with blank backend statuses given the proper initial value. Each ticket in an order-info response should become a TicketInfo with its amounts in yuan, as in the rest of the service.

Today this service builds OrderResultModel and the order-info models from backend responses. Where the backend sends a blank OrderStatus or Status, it falls back to OrderStatus.Paying. Otherwise it runs Enum.Parse on the text, which throws unless the text matches a member name. The goods-order submit path decides the request type by comparing submitGoodsOrderModel.OrderType with SaleGoodMode.GiftExchange. The order-info conversion fills info.TicketBaseInfoList by calling ConvertFromGetAddConfirmInfoResponse on each ticket, but this file has no overload that takes GetOrderInfoResponse.TicketInfo.

The cause is a wider renaming of the enums. Sibling code now uses SeatStatus.Normal, Lock, SoldOther and Reserved, OrderStatus.ORDER_SUCCESS, GoodsType.S and SaleGoodMode.Sale. This suggests the members now follow the backend's own codes, which is what Enum.Parse needs in order to succeed. Paying and GiftExchange probably no longer exist, so the old fallbacks here are stale. The plain fix is to use the new members: OrderStatus.INIT for a blank status in all three spots (the ticket order result, the goods order result and GetOrderInfo), and a matching correction to the comment above the first one.

For the submit path, the comparison becomes SaleGoodMode.Sale, which selects RequestOrderType.SaleGoodsExchange, and any other mode selects SaleGoodsSynchronize. This reverses which named mode leads to the exchange request type, so I still need to check it against the new SaleGoodMode definition and the backend's meaning of these codes. I can't assume the old pairing carries over by name.

For the missing converter, I'll write a private method that maps GetOrderInfoResponse.TicketInfo field by field onto the contract TicketInfo. That is simpler than bending an existing converter for another response type to fit. SeatTypeCode and Status go through Enum.Parse into SeatTypes and TicketStatus. Prices and fees (TicketTypePrice, OriginalPrice, Price, AgentFee, AreaTypeFee, ChannelFee, ServiceFee) are divided by 100, because the response documents its amounts in cents. Each PaymentList and RefundPaymentList entry becomes a PaymentWayModel with PayAmount divided by 100. A null list stays null rather than turning into an empty list. The response's row and column fields are confusing: SeatRowNo and SeatColunmNo are the seat's own row and column, while RowNo and ColunmNo refer to the hall grid. RowNum and ColNum must take the seat ones.

The edge cases are these. A null or unknown SeatTypeCode or Status makes Enum.Parse throw, just as the order-level parse does; I'm keeping that behaviour rather than inventing a silent default. If the cent fields are integers, dividing by 100 truncates fractions, so I need to check their declared types before trusting the results. If they are decimal, the division is exact. Unused usings and the remaining callers of the renamed enums in other modules, such as view models and converters, probably need updating alongside this file.

Tests should cover several points. A blank order status must give OrderStatus.INIT in all three conversions, and a status text matching a member must parse to that member. For the goods submit, SaleGoodMode.Sale should yield the SaleGoodsExchange type and another mode SaleGoodsSynchronize. A ticket with a price of 3500 cents should come out as 35, including in its payment entries. Null payment lists should stay null. RowNum and ColNum must come from the seat fields, not the hall ones.